The dropped-item component no longer fits the code around it. The item manager now sets its fields by readable names: start time, target position, visual, shadow, section and type. The units, client user data, UI manager, visuals and navmesh helper have also moved to descriptive member names, while this component still uses names that are unclear and no longer match. The project should build again, and the item code should be readable by name. Drop, fly, blink, vanish and pickup behaviour, including gold, fever, HP and upgrade grants and achievements, must stay exactly as it is.

Right now CItem keeps its state in fields whose names say nothing: the time stamp that drives blinking, lifetime, flight and the pickup delay, the position the flight direction is measured from, the visible flag, the section, the item type, and the two CVisual properties for the model and its shadow. CItemManager.CreateDropItem already writes component.my_visual, m_cotShadow, m_fStartTime, m_vecTargetPos, move_of_section and type. So CItem has to expose exactly those names, or the manager stops compiling.

The member accesses going outward are stale in the same way. The user data now sits under CSingleton<CClient>.Instance.eUser.eUserInfo, with nCharacterNo, bOnAlarmGoogle and bOnAlarmAchieve. A unit exposes UnitType, User, UnitIndex and Visual.m_fxTransform. A visual exposes nVisualIndex. The UI info object is m_clUIInfo, the shop price id is Index, and the shared NavMeshHit is CDefine.navhitValue. The unit-type enum member is now lowercase user, which matches how CAnimatorUser already switches on CUnit.e_UnitType.user. I'm renaming rather than adding aliases or wrapper properties. Two names for one field would leave the unclear names in place, and the manager already commits to the new ones.

This has to be a pure rename. Every comparison stays as it is: Time.time minus the start time greater than 0 after pickup or greater than MOVE_OBJECT_TIME, the BLINK_OBJECT_TIME branch, the 0.2 and 0.4 second flight thresholds, the TRIGGER_TERM guard, the early return when the shop price index is 0, and upgradeId computed as (nCharacterNo + 1) * 100 plus index % 100. In the pickup path the start time is still set after isGotten, so UpdateActive hides the item on the next frame. Reset, Clear and SetTargetRay keep their order of assignments.

One awkward case is the int field that holds the gold amount. AddHunterGold and the "+N GOLD" text read it, so its new name has to be whatever CItemManager assigns. That name is color. It is misleading, but I'm matching the consumer and not inventing a better one, because the manager code sets it and a mismatch breaks the build. A rename of that field across both files can come later. The remaining fields, ࢌ, bsz, bta and btb, still feed the HP trigger, the fever and HP durations and elsewhere. I'm leaving them alone because I can't yet see every place that writes them.

The other side needs checking too. CItemManager's dropped assignments of move type, move time and jump power should not still be referenced from CItem. The CUnit, CVisual, CClient, CUIManager and CDefine members I now call need to exist with those exact names and types; UnitIndex in particular must be what the CTriggerFever and CTriggerRecoverHp constructors expect. Anything else that reads CItem's old field names, such as pooling code, probably needs the same update, and a full build will find it.

The first test is that the project compiles. After that, play through it. A dropped item should rise for 0.2 seconds and stop moving at 0.4, and it should ignore touches for the first 0.5 seconds. It should blink after BLINK_OBJECT_TIME, vanish with its shadow after MOVE_OBJECT_TIME, and disappear the frame after a user unit touches it. On the upgrade path, character number 2 and shop index 103 should still yield 303, and a zero index should leave the item collectable. A gold pickup should add the stored amount and animate the gold label. Fever and HP pickups should create their triggers for the collecting unit.